The multi-select control crashes with a null reference while nothing has been selected yet. Reading its joined display text throws, and so does making the first selection. With no selection, the text should be empty, and the first selection should be accepted and reported as a change.

Both paths read `_selectedIndices` directly. The display-text getter filters `Items` with `_selectedIndices.Contains(Items.IndexOf(l))`, and its comment even says a null `_selectedIndices` throws. The selection-change method compares `_selectedIndices.Count` with `newSelecteds.Count` and calls `Except` to skip unchanged selections. Until something is assigned the field is null, so both dereference it and fail.

I could seed the field with an empty list instead. That would blur "never set" and "set to empty", though. Assigning an empty list first would then hit the early return and raise no event. So I'd rather keep null meaningful and guard each read.

In the getter I'll go through `SelectedIndices` with a null-conditional `Contains` compared to `== true`, so a null selection matches nothing and `string.Join` returns an empty string. I'll update the comment to say a null selection yields an empty string.

In the change method, a null current selection skips the equality shortcut, so the new list is stored and the change goes ahead. The quadratic `IndexOf` lookup and the order-insensitive comparison stay as they are.

Tests should check three things. The text is empty before any selection. The first assignment, including an empty list, goes through and raises the change. Assigning an equal set afterwards still returns early.